The hunt group state enum in the real-time stats data contracts gives separate numbers to names that mean the same state, such as Night and NIGHTSERVICE, or OUTOFSERVICE and Out_of_service. States reported under different spellings never compare equal, so clients mishandle states that are really identical. Each synonym should resolve to its one canonical state, and serialized contracts should carry only that canonical state.

Today Night, Out_of_service, OUTOFSERVICE, INSERVICE, NOAGENTSLOGGEDIN, ALLBUSY, NIGHTSERVICE, AllAgentsLoggedOff, AllAgentsBusy and NULL each have their own value (8 through 25) and their own [EnumMember]. A state parsed from one spelling is therefore a different value from the canonical member, probably NightService, OutOfService, InService, NoCSRLoggedOn, AllCSRBusy or Undefined, which the aliases refer to by bare name. Equality checks and switch statements then miss it. I make each synonym an alias of its canonical member, so Enum.Parse on any spelling yields a value equal to the canonical one. Adding mapping code at every parse site would also work, but it would be easy to miss a site.

The aliases lose [EnumMember]. With the data contract serializer, two members marked that way and sharing one value would be ambiguous or rejected. Unmarked, the canonical name is what goes over the wire. The old values 8, 9, 11, 13–16, 19, 20 and 25 stop existing, so any stored or hard-coded numeric values need a look. ToString on an aliased value may also return any of its names. Several other contract enums get the same treatment. Tests should check that parsing each synonym equals its canonical member, that serialization does not throw, and that a round trip emits the canonical name.